BasePlayerRankings gets stuck after a failed save. If an insert or update throws, later calls to Save on the same object silently do nothing. After a rollback, the object can also still believe it is stored and unmodified, so a retry skips the write or issues an UPDATE for a row that was never committed. Separately, SetDate(DateTime) gives the wrong epoch value for Local DateTimes because it ignores the time zone. A failed save should leave the entity as it was so a retry works, and Local times should be stored as the correct UTC instant.

Today DoSave sets isAlreadyInSave to true, then runs BasePlayerRankingsPeer.DoInsert or DoUpdate. Only if that returns normally does it clear isModified and reset isAlreadyInSave. Its own comment admits the flaw: if the peer call throws, the flag stays true and every later Save on the instance is a no-op. Save(con) wraps DoSave in a transaction and rolls back on failure, but it never restores in-memory state. If DoInsert succeeds and something later in the transaction fails, the rollback removes the row while isInDB stays true and isModified stays false. A retry then either skips the write or updates a row that does not exist.

I'll put the peer call inside a try/finally in DoSave so isAlreadyInSave is always cleared. Clearing isModified stays inside the try, so it only happens on success. I prefer this to resetting the flag in each caller's catch, because DoSave is the code that sets the flag. In Save(con) I'll record isInDB and isModified before BeginTransaction and put them back after RollBack. This keeps the object consistent with the database state the rollback restores. The other transactional method, whose catch already rolls back and closes a managed connection, also needs to reset isAlreadyInSave before RollBack. I should check how that method sets the flag, because it probably sets it outside DoSave's guard.

For SetDate(DateTime), subtracting a UTC epoch from a Local value compares raw ticks, so the result is off by the local offset. I'll convert Local values with ToUniversalTime first. Unspecified values will still be subtracted as they are, since their zone is unknown, and Utc values are unaffected. The doc comment should say exactly that. Fractional milliseconds are still dropped by the long cast, as before.

Tests should cover these cases. A peer call that throws once must not block a later successful Save on the same instance. A failure after a successful insert must leave isInDB false and isModified as it was before the save, so the retry inserts again. A Local DateTime and its UTC equivalent must produce the same epoch millisecond value. An Unspecified DateTime must keep its current result.